The Han Neko unlock check stops at stage 3. Once players have collected enough of the later cats (forst, bouncer, poison), the unlock level never advances to stages 4 through 6. That content stays locked even though the thresholds for it are already defined.

The unlock judgement in HanNekoControl is an if/else chain that runs from the highest stage down. It compares tsukiko, piyoko and hacchan counts against hanNekoUnlockCondition[2], [1] and [0], and assigns hanNekoUnlock 3, 2 or 1. The counts for forst, bouncer and poison are never consulted, so hanNekoUnlock can never exceed 3. I'll extend the cascade upward, checking poison against index 5 first (giving 6), then bouncer against index 4 (giving 5), then forst against index 3 (giving 4), and fall through to the existing checks.

Keeping the highest-first ordering matters. The first match wins, so a player who meets several thresholds lands on the highest stage. I should confirm that forst, bouncer and poison are already loaded like the others earlier in the method, and that hanNekoUnlockCondition has at least six entries. A test should set the save count for the sixth cat to its threshold, run CheckUnlock, and assert that hanNekoUnlock becomes 6.